The integration tests for the PatrolSet endpoints leave several calls unchecked. Nothing confirms that the report main list returns a newly created report type when asked for "全部". Nothing checks that reordering a report item saves the new order in the dictionary table, or that an empty reorder request is refused. The phone-number lookup by patrol-man name, including a name that matches no one, is untested, and so is the paged department list sorted by 机构ID. I want these paths covered so a regression in any of them fails the suite.

The report-type test creates a child named "BP-漏水" under a top dictionary node. It finds the row's ID0 with Id and then goes straight to editing it to "BP-爆管" and deleting it. The patrol-man test builds a department "BP-巡检一部" with one user. It checks GetAllPartmentUsers, then deletes the patrol man through deletePatrolMan. Between those steps sit other PatrolSet calls that the tests never exercise: GetReportMainList, SortReportItem, GetAllPhoneNumber and GetAllPartment. A break in any of them would go unnoticed.

I'll fit the new checks into the existing flows instead of writing separate fixtures, because those flows already have the data I need and clean it up afterwards. Right after the type row exists, and before it is renamed, I ask GetReportMainList with nodeName "全部" and expect "BP-漏水" among the NODENAME values. Then I call SortReportItem with content built as id, a dash, and 7, and expect statusCode "0000". A good status alone doesn't prove the write happened, so I also read ORDERID for that ID0 straight from SYSDATADICTIONARY through WorkflowData.Scalar and compare its string form to "7". An empty content value is the obvious edge case, and I expect it to return "1001". All of this has to happen before EditReportItem and DeleteReportItem so the row is still there under its original name.

In the patrol-man flow I query GetAllPhoneNumber by P_NAME "巡检甲" and expect "13900178012" among the PhoneNumber values. That number is probably the one this test registers earlier for the man; I'll confirm it against the setup before relying on it. A name that cannot exist, "BP-无此人", should return an empty list. That pins down that the filter really applies rather than returning everyone. For GetAllPartment I sort by "机构ID" descending with pageSize 500. The large page is so the new department isn't pushed onto a later page by whatever other departments the database already holds. I only assert Does.Contain for "BP-巡检一部", not an exact list, for the same reason.

All of these checks go before deletePatrolMan, while the man and department still exist. Nothing outside this test file needs to change. The existing helpers Get, Q, Value and Values cover the requests and parsing.